The LiaoNing plug-in's view-model file for LiaoNingListViewModel pulls in many namespaces it never uses. This clutters the file and ties it to unrelated assemblies. Trim its using list to what the partial class actually needs, so the code stays readable and its dependencies are honest.

The partial LiaoNingListViewModel file opens with a long block of usings: Classify, Exceptions, Fragments.Common, Support, ViewModel, His.Common.Extensions, the YiBao Dao and DataExtensions namespaces, YiBao.Models, and the plug-in's Service.Models. As far as I can tell the members in this partial draw on none of them. The class still relies on Common, Constant, Fragments, which provides ListViewModel<object>, Model, Emr.Models, His.Common, His.Models and YiBao.Fragments, so those stay. This is part of a wider cleanup across the LiaoNing and HeiLongJiang plug-in files. Some of those other files also change the MgrPanelVm type to HuaXinMgrPanelVM and the client namespace to Renneza.Service.Client. This file only loses usings.

I am removing directives, not adding aliases or fully qualifying names, because nothing here needs them. The risk is an extension method or a type that is only resolved through one of the dropped namespaces. The other parts of LiaoNingListViewModel have their own usings, but each file compiles with its own set, so this part has to stand alone. The check that matters is that the project still builds cleanly, with no new unresolved-symbol errors and no extension-method call that silently binds to a different overload.